Two problems in the texture-atlas brick code. First, when a requested region starts partway into a brick, the copy from that brick can run past the brick's end, because the copy size is capped at a whole brick edge rather than at what is left of the brick after the start offset. Second, the per-brick summaries (BrickInfo) report the brick's average where the standard deviation belongs, so anything that relies on brick spread gets the wrong value. Copies should stay within each brick, and summaries should carry the real standard deviation.

In the region copy, v3i3 is the start of the current brick's part of the source range and v3i4 is srcEnd minus that start, the number of voxels still to copy. The size v3i5 then takes, per axis, the smaller of v3i4 and realBrickSize. That cap is only right when the copy starts at the brick's first voxel. I read v3i2 as the offset of the copy start inside the brick; the engineer should confirm this. If it is, then a nonzero v3i2 lets the copy reach up to a full brick edge past that offset, into voxels the brick does not own. The comment's example already expects a partial first brick. With srcEnd 100, brick 2 starts at 64 and brick 3 at 96, so the brick edge is 32, and brick 2 gives 32 voxels, which is its remaining 36 capped at that edge. Capping at a whole edge also gives 32 there, because brick 2 starts at its first voxel.

The fix is to cap each axis at realBrickSize minus v3i2 rather than at realBrickSize. For later bricks, where the start offset inside the brick is probably zero, the result stays the same. Only the partial first brick on an axis changes. I will also reword the comment to say the cap is the rest of the brick. I considered clamping the destination size after the fact, but the source read itself must stay inside the brick, so the cap belongs where the size is computed. The same min pattern is repeated for X, Y and Z, so all three axes need the same change.

The BrickInfo construction happens in two places, and both pass brick.avg in two argument slots. The second of those slots should be brick.stddev. The comment asks to keep the argument list in step with BrickTensorMapper, so I still need to check that it passes stddev in that slot too, or it will disagree with these two.

For tests, the copy case should read a region whose start is not aligned to the brick size and whose end falls in a later brick, for example the source start 40 implied by the comment. It should then check that each brick's part lands at the right destination offset and has the right length, with nothing written past the brick's end. It should also cover a region that lies entirely inside one brick. For the summaries, a brick with known values should give a BrickInfo whose standard deviation differs from its average.